The editor keeps each slide's zoom-out factor in a private list field whose name is misspelled: it reads "Rations" where "Ratios" is meant. The typo makes the zoom code look like it is about something other than zoom ratios, and it is harder to search for and read. The tests that reach into the editor by field name also carry the wrong spelling. I want the field spelled correctly everywhere it is used, including the tests that look it up by name. Zoom behaviour and button enabling should stay exactly as they are now.

The editor keeps one integer per slide in m_listSlideZoomOutRations. The comment above the field calls it the zoom-out multiple. Each slide gets an entry of 1 when the project's index list is loaded. All entries are reset to 1 when the waves are reloaded. doZoom writes the entry and switching slides reads it back. The width calculation writes 1 shifted left by the computed zoom-out ratio. cmdZoomIn halves the value and cmdZoomOut doubles it. The button-enabling logic checks whether the value is at most 1, or whether halving it would push the width past MAX_PICBOX_WIDTH. The two pixel/time conversion helpers multiply or divide by it. Every one of these sites spells it "Rations", which is simply a typo for "Ratios".

The fix is a plain rename to m_listSlideZoomOutRatios with no behaviour change. I am not restructuring it, for example by folding the per-slide ratio and the has-init flag into one per-slide record, even though the two lists are always added together and are the same length. That would touch far more code for a naming fix. The parallel lists work today, so I leave them alone.

Because the field is private, the compiler checks every use inside this class. If I miss one, the build fails, so inside the class the rename is low-risk. The real hazard is string-based access. The test suites fetch the list by name through reflection helpers: the job tests call s.Get with the field name, and the model tests call Field with it. A rename inside the class compiles fine but breaks those lookups at run time, and only when the tests run. So the string literals in both test files must change at the same time. I also need to search the whole solution for the old spelling. Other string lookups, designer files or comments may still use it, and that still needs a look. I would also check nearby identifiers for the same misspelling. Anything outside this field is a separate decision, though.

On edge cases: since no logic changes, the ratio values stay the same. They still start at 1, the reset loop runs over the list's Count, and zoom-in still refuses with "Exceed the max zoom ratio!" when the value equals 1. The width-to-length helper keeps its early return of 0 for widths of 1 or less. They also keep the same multiply and divide by the ratio and the factor of 100. Nothing about bounds or indexing by m_List.m_nCurrIndex moves.

The rename does not change anything that is persisted. The list is rebuilt in memory from the index list and nothing here writes it out, so project files are unaffected. Serialization or saved layouts would only matter if some other code reflects over field names, which I think is unlikely but which the solution-wide search should rule out.

The existing tests are the right guard. The job test clicks cmdZoomIn and then expects the slide at index 1 to have ratio 1, a segment width of 976, and the enabled states of the two buttons flipped. The model test seeds the list with a single 1 before exercising the editor. With the new name in those lookups, both should pass unchanged. A lookup that still used the old name would fail loudly instead of silently, because the reflection helper would not find the field.